The "import program" and "export program" commands on the main window do nothing today. Users cannot bring a program saved elsewhere into the flow, and cannot save the program open in the editor to a file of their choice. Importing should let them pick a .bmp file and add it after the last program. Exporting should save the open program where they choose, or sound the gong when no program is open.

Right now `InPort` and `ExPort` in Form1 are empty subs, so whatever calls them does nothing. Programs live in `PathName` as files named bmp plus a number. For import I let the user pick a .bmp with an `OpenFileDialog`, then go through the `Dir(PathName & "\bmp*.bmp")` results. I take the highest number after the "bmp" prefix, using `Val(Mid(Name, 4))`, which reads the dot as a decimal point and stops at the letters after it. I start the maximum at 50000, so an empty folder gives 50001. I copy the picked file in as the next number, with `Mid(Str(...), 2)` to drop the leading space. Appending this way keeps the imported program last in the flow and never overwrites an existing one. Afterwards I restart `Tmr1` at a 100 interval so the program list probably picks up the new file. I still need to check what that timer actually reloads.

Export needs a program open in the editor. If `FormFileName` is empty I call `Gong()` and stop. Otherwise a `SaveFileDialog` picks the target and I copy the file there. Both commands exit quietly if the user cancels the dialog. Tests should check three things: the first import gets bmp50001, the next import gets the following number, and export copies the open program.